In the IDB3 conversion code, the instrument and percussion loops use placeholder-style local names such as `subPatch2` and `percentage2`. These say nothing about what the values hold and make the loops harder to read and maintain. The locals should have descriptive names, and the conversion behaviour and progress reporting must stay exactly the same.

In the instrument loop, each item is turned into an XML sub-patch with `ConvertToXmlSubPatch` and added to `patch.SubPatches`. A progress value, `percentage + (k * subStep)`, is then passed to `ConvertIdbSettings.RaiseProgressChanged`. The percussion path builds a sub-patch the same way from `perPatch.Content`. The instrument loop names the locals `subPatch2` and `percentage2`, and the percussion path uses `subPatch2`. The "2" suffix hints at a first variable that does not exist nearby, which is misleading. It also hides that the value is the XML form of the sub-patch and the progress for one sub-patch step. I'll call them `xmlSubPatch` and `subPatchPercentage`.

This is a rename only, so expressions, arguments and call order stay as they are. The names are block-scoped, so I should check that nothing else in the enclosing scopes already uses `xmlSubPatch` or `subPatchPercentage`. The compiler would catch a clash. No other file is involved. No new test is needed, but any existing conversion tests that check the produced sub-patches and the sequence of progress values should still pass unchanged.